When a fight ends, players can still send input, because nothing blocks input once the stage moves to End. Input should stop at the moment the result is decided, and nothing outside the session should be able to switch input blocking on or off.

Right now GameSession has a public SetInputBlocked(bool) that any caller can use to flip inputBlocked. The method that ends the fight sets stage to Stage.End and clears fightSyncRunning, but it never touches inputBlocked. So after a result is logged, IsInputBlocked() (and its alias bqa()) can still return false. Whether input stays open then depends on some outside caller remembering to call the setter. The session owns the fight lifecycle, so I'll set inputBlocked = true inside the end-of-fight method, next to the other state it resets. I'll also remove the public setter so other code can't reopen input in the middle of the end screen.

Taking away the setter will break every call site. I still need to look through other files for uses of SetInputBlocked and either delete them or move the logic into the session. I also need to check where inputBlocked gets reset when a new fight starts. A test should end a fight in each result (left wins, right wins, draw) and confirm that IsInputBlocked() returns true right after.